The lobby handles private rooms badly. When someone hosts a private room, its password is written into the room's listed name, so every device that lists the room receives it, and the joining device checks the typed password itself. Also, refreshing the room list overwrites the details of the room this device is hosting or has picked with those of whichever room was listed last. The password should stay on the host's device, with the room itself deciding whether a join is let in. A wrong password should still say "Invalid Password." and let the player try again, and listing other rooms should leave this device's own room details alone.

Today `CreateRoom` builds the listed name from the room name, max players, map index and a 0/1 private flag, and for a private room it also appends `pass1`. `AddRoomItem` splits each listed entry and writes the fields straight into `lcm.rd`, including `s[4]` as the password. `CheckPassword` then compares the typed text against `lcm.rd.password`, and either connects or shows "Invalid Password." and calls `ShowOverlay`. So the password travels to every client with the list. Because `lcm.rd` is shared, each refresh also replaces the hosted or picked room's details with the last listed entry, and a password check can end up comparing against a room the player did not pick.

I'll stop appending the password and leave the listed name as the four fields, with the private flag in the last one. In `AddRoomItem` I'll build a local `RoomDetails` for each entry and use it only to fill in the `RoomItem`, so `lcm.rd` is never touched while listing. `CheckPassword` will only store the typed text in `lcm.rd.password` and connect. The decision moves to the room's channel, which is the natural place since the host's channel already holds the password. The join in the connection manager probably needs to pass `rd.password` along when it joins the channel, and I still need to check that.

The refusal now arrives asynchronously. The dialog and overlay reset therefore move out of `CheckPassword` into an `OnNetworkJoinChannel` handler on the connection manager. On failure it clears `isJoining`, disconnects so a retry starts clean, shows "Invalid Password." and calls `lc.ShowOverlay(false, rd.isPrivate)`. `SetRoomDetails` can no longer read a fifth field. It has to decide private or public from the flag rather than from the field count, and for a private room it keeps the password this device already holds, whether the host's own or the one the joiner typed.

Edge cases: a listed entry always has exactly four fields now, so indexing `s[3]` holds for every room. A player who types a wrong password and then the right one must be able to reconnect, which is why the failure path disconnects. The "Invalid Password." dialog only appears after the network round trip, not immediately inside `CheckPassword`.

A test should check that a hosted private room's listed name is just "Derby Night~3~0~1". It should also check that listing another room while hosting leaves `rd.roomName` and `maxPlayers` at the host's values. For joining, the test should show that a listed private room shows its lock icon, and that a wrong password produces the dialog only after the host has run and leaves the player disconnected. Connecting again with the right password should then put the player in the channel.